The scene builder keeps its own private helper that makes a tutorial prefab hold only the scripts given to it, through a reflection write to GameObject's "placeholder" field. Other builders and test setup may need the same behaviour. That tweak should live in one shared place beside the prefab registry, so the prefabs stay plain and the hack is not copied around.

In this builder, two tutorial prefabs go through a local static Plain(GameObject). One is built with a NextButton hookup, the other is GamePreviewTutorial_01_script with a LoadedTutorialManager. Plain sets the non-public "placeholder" field to false by reflection, so LoadedTutorialManager cannot add the gacha or game-preview special-case scripts it asks for. The helper concerns how prefabs are registered, not this scene in particular. Prefabs.Register is already the shared entry point, so the right home is Prefabs itself as Prefabs.Plain. I would rather not copy it into each builder or leave other builders calling into this one. The test helpers are being consolidated the same way, into Player.Start and a Config() accessor, so moving this fits that cleanup.

Both call sites switch to Prefabs.Plain, and the local method goes away. I still need to add Plain to the Prefabs class, with the same reflection target and flags, and check whether other builders carry their own copy. Behaviour should not change, so the existing tutorial tests should still pass. They pin down that both tutorial prefabs hold only their given scripts.